Reading coils or discrete inputs from the Modbus TCP PLC returns more values than were asked for. The reply is padded out to whole bytes, and the code copies all of it into the item. A caller that reads one coil gets extra padding values back. Reads should return exactly the requested count, and the tests should check this directly instead of trimming the result.

Today the Modbus TCP ReadItem copies recieveFrame.BodyFrame.OpValue straight into item.ItemValues. For register codes "0" (coils) and "1" (discrete inputs), the device packs bits into bytes and answers in whole bytes, so OpValue probably holds eight values per byte. The item therefore gets padding bits past its ItemLength. The tests hide this with Take(3) and Take(2). The holding and input registers already map one value per word, so I trim only the two bit-type codes and leave the others unchanged. I trim with Take(item.ItemLength) when the reply comes back, rather than in each caller, so every read path gets the right length.

In the tests, I drop the Take calls and assert the exact lists. The discrete-input read starts at address 4 for 3 values. Odd addresses are on, so that gives 0, 1, 0. The written coil at address 2 should read back as exactly { 1 }. That pins down both the values and the length. Before, the coil read was only checked as a prefix via Take(2) with { 1, 0 }. Now the item holds just the single coil.